Editing a stored employee advance can silently lose it. When the edited advance breaks the advance policy (for example, too many instalments) or matches another stored advance, the save fails, yet the original advance and its instalment schedule are already gone. Also, when the policy is checked during an edit, the advance being edited counts against itself: it is "in Applied status", "still outstanding", and adds to the yearly total. A refused edit should show its reason and leave the stored advance exactly as it was. A valid edit should be judged only against the employee's other advances.

The update path in this file edits an advance by reading its AppliedOn date back from PRoll_EmployeeAdvance. It then deletes the advance's rows in PRoll_EmployeeAdvancePaymentDetails, deletes the PRoll_EmployeeAdvance row, and calls AddEmployeeAdvance to insert the new version. The return value of AddEmployeeAdvance is ignored. So if the re-add refuses the advance, because it is a duplicate or because ValidateEmployeeAdvancePolicy rejects it, the delete has already happened. The employee ends up with no advance and no schedule, and the caller gets no hint of why.

ValidateEmployeeAdvancePolicy has a second problem for edits. Its three queries look at every advance of the employee. The first finds any advance with IsApproved=0. The second finds any payment detail that is not recovered. The third sums AmountToRecover over the applied year. When I validate an edit before deleting anything, the advance under edit is still stored and trips all three checks. An unapproved advance would always block its own edit, and its old amount would be added to the new principal in the yearly limit. So each query has to leave out the current EmployeeAdvanceId. On the payment-details table I write the exclusion as "EmployeeAdvanceId<>x or EmployeeAdvanceId is null". A plain <> is never true for a null column, so rows without an advance id would quietly stop counting. For a brand-new advance the id is probably 0, which excludes nothing, so the add path should behave as before. That is worth confirming when I look at how AddEmployeeAdvance calls the validator.

I could wrap the delete and re-add in a transaction and roll back on refusal. But the helpers here (SmartOfficePayroll_ExecuteNonQuery and the rest) run each statement on its own, and threading a transaction through them is a larger change. The narrower fix is to run, before the deletes, the same refusals the re-add would make, with this advance excluded. The first is the duplicate test on EmployeeId, AdvanceId, PrincipalAmount, IssueDate.Date and RecoverFrom.Date. The second is the policy check, run only when the employee's AdvancePolicyId is above 0. I load the employee through EmployeeManagement.GetEmployeeDetails for that. The AppliedOn read stays before these checks, so the yearly window is still based on the original applied date.

As a backstop I also capture the result of AddEmployeeAdvance. The update path treats any text other than "Advance Updated Successfully." as a failure and returns it, so an unexpected refusal at least reaches the screen. I still need to check that this really is the success text AddEmployeeAdvance returns on every success path. If it isn't, every successful edit would report an error. This backstop does not restore a deleted advance. It only stops silent loss from going unreported, which is why the pre-checks carry the real weight.

Edge cases I need to handle: a payment detail with a null EmployeeAdvanceId must still count as outstanding. Two advances that are identical except for their id must still be caught as duplicates on edit. An edit that only lowers the instalment count should pass even while the advance is unapproved. Dates are compared by .Date, matching how the duplicate check should treat the stored values.

The test should go through the advance screen. I'll factor the existing form-filling into a helper that takes an EmployeeAdvanceId and an instalment count, so the same steps save either a new advance or a stored one. The test sets up a policy allowing at most 12 instalments and saves an advance. It edits that advance to 10 instalments, which must succeed even though the advance itself is unapproved. Then it edits to 18. That edit must show the policy's refusal, and the stored advance must still exist with its 10-instalment schedule.